The Grid constructor takes its session type from the Session class by casting Session.APPLICATION to int. This ties Grid to Session and its namespaces only to fetch a constant. The grid's session-type value should come from a dedicated constants source, so the client grid no longer depends on the Session type.

Right now the internal Grid constructor passes (int)Session.APPLICATION to its base class as the session type. That cast means Grid needs the Session type and pulls in several using directives for namespaces like Admin, Communication, Utils.Exceptions and Transaction. Elsewhere, session constants such as the transaction isolation levels are being moved off Session onto a separate constants class, and the Xio metadata code now reads them from SessionConstants. I'm doing the same here: the base call will take ObjectGridConstants.CLIENT. This probably also makes the intent clearer, because this Grid is the client-side grid.

I have to check that ObjectGridConstants.CLIENT is already an int and carries the value the base constructor expects for this session type. If it is not, the behaviour changes quietly. Once the cast is gone I'll drop the using directives that no longer serve anything and make sure the build still resolves everything. A test should create a Grid through GridManager and confirm the session type it reports matches what it was before.